The quest-out-of-battle view creates the character avatar using a local variable called `temp`. That name says nothing about what the object is, so the setup block is harder to read than it should be. The variable should get a descriptive name. The profile view does the same avatar setup, and both views should use the same naming. Behavior must not change.

Right now the avatar setup runs only when `isCharacterInitialized` is false, and it sets that flag before it does anything else. It then instantiates `uiAvatarSpine` into a local named `temp` and names the object "CharacterAvatar". It parents the object under `characterInitPos` and resets the local scale and position. Finally it sets the Animator's "RoleType" to 1, puts the MeshRenderer on the "FrontSprite" sorting layer, and stores the `Character.SpineAvatar` component in `characterAvatar`. None of that is wrong. The only problem is that `temp` hides the fact that this variable holds the avatar GameObject.

I'm renaming it to `avatarObject`, which is the name the profile view's matching block is getting, so the two read the same. I'm renaming only and not pulling the shared setup into a helper. That would be a larger, cross-file refactor, and the small differences between the two versions (namespaces, `this.` usage) would need checking first. Every use of `temp` sits inside the local block, so nothing outside it should need to change. The scale/position order after `SetParent` and the early flag assignment both stay exactly as they are. No new test is needed. Existing behavior checks, such as the avatar appearing once under `characterInitPos` at unit scale, should still pass unchanged.